Helical gears come out with the wrong hand. A gear set to a left-hand helix gets its tooth profile twisted as if it were right-hand, and the reverse. Generated teeth should follow the chosen `HelixDirection`, so that mating gears and exported geometry come out correct.

The profile code sets `HelAng` from `dhBeta` and negates it when `bpm.HelixDirection` is `CYGearHelixDirection.Left`. It does this just after computing `dAlfaT` from the base circle and just before working out the involute functions and scaling tooth thickness to diameter `Rad`. Since the resulting hand is inverted, the sign convention that the rest of the routine applies to `HelAng` is probably the opposite of what this check assumes: a positive angle there gives a left-hand twist. So the fix is to negate for `Right` instead of `Left`.

I am keeping the change to this one comparison. Flipping the sign wherever `HelAng` is used later would also work, but it would touch more code and could disturb spur gears. A spur gear probably has zero `dhBeta`, so either branch leaves it unchanged. I still need to check whether any other place reads `HelixDirection` with the same assumption. A test should build one left-hand and one right-hand helical gear and assert that each tooth's twist runs in the expected direction at a given face position.